Several generated table classes assign a key or return a table definition by way of a throwaway local variable that is used only once. That includes the class for classifysuspectdocs. The extra variables make these small methods noisier than they need to be. The wanted result is a cleanup: assign and return the values directly, with behaviour unchanged, so the classes read consistently.

In the classifysuspectdocs class, the key-assignment method draws a value from KeyGenerator.GenerateLegacyKey using LegacyKeys.ClassificationSuspectDocumentNum. It stores that value in a local named newkey and then copies it into clsuspectdocnum. In the same way, initTableDef builds a TableDefinition into retVal and then returns it. Neither local is read anywhere else, so each one is only an extra step. I am inlining both. The generator call goes straight into clsuspectdocnum, and the TableDefinition is returned directly. The arguments stay the same: the name "classifysuspectdocs", DbSpace 1, the type, and the "dranerel" group.

Inlining keeps a single call to the generator, so the counter is not drawn twice, and the guard around it is left as it is. The explanatory comments stay where they are. The same pattern repeats across sibling classes such as classifytools, classifysystems, classifysystemtools, zoneformident, fcmrisk and fcmreminder, and I am making the same edit in each. No behaviour changes, so a test only needs to confirm that a zero key still gets one generated value and that the table definition's name, space and owner are unchanged.